The Steam leaderboard manager works, but parts of it are hard to read. Its own nested request and report types are written with the full outer-class prefix in some places and bare in others, even inside the same field list. Several locals have names that say nothing about their purpose: the buffers handed to Steam for score upload and entry download, and the score-request loop variable. Please make the naming and type references consistent and descriptive so the upload and download paths are easier to follow. Leaderboard behaviour must not change.

The manager keeps a few queues. `leaderboardRequests` holds board lookups served front first, with `currentRequest` set while Steam is answering a lookup. `scoreReports` holds scores waiting for their board handle, and `scoreRequests` holds callers waiting for entries. When a board is found, the manager uploads every matching queued report with `KeepBest` and removes it. It then starts an entry download for a matching score request. When the download arrives, it builds `ScoreboardEntry` items and passes them to the last matching request in `scoreRequests` (the loop runs from the end) via `callbackScores` with `false`, then removes that request.

The problem is readability only. `SteamLeaderboardRequest`, `SteamScoreReport` and `SteamScoreRequest` are nested in `SteamScoreManager`, yet most references inside the class write `SteamScoreManager.` in front of them. The `scoreRequests` field is already declared with the bare `SteamScoreRequest`, so the file contradicts itself. Inside the class the nested name resolves without the prefix, so the prefix only adds noise. The locals are worse. The one-element `int[]` buffers passed as the details argument to `UploadLeaderboardScore` and `GetDownloadedLeaderboardEntry` have names whose meaning is unclear and unrelated to their role. The loop variable `cHandle` is not a handle at all; it is a score request.

So I will drop the redundant qualifier everywhere inside the class: the field declarations, the constructor initialisers, the report built when a score is queued, and both loops. I will rename the buffers to `scoreDetails` and `entryDetails` to match the details parameter they fill, and rename `cHandle` to `scoreRequest` in both loops over `scoreRequests`. I considered a `using` alias or moving the nested types to top level. An alias adds indirection for no gain. Moving the types would change their public shape for any outside code that names them through `SteamScoreManager`, which is more than this cleanup calls for. Plain unqualified references inside the class are the smallest consistent form.

Name lookup is the edge case to check. Inside the class, an unqualified name finds the nested type before any same-named type elsewhere in the namespace, so the dropped prefix cannot silently switch to a different type. I still want to confirm nothing else in the project declares these names in a way that could confuse a reader. For the new local names, I need to make sure `scoreRequest`, `scoreDetails` and `entryDetails` do not clash with other locals or parameters in the same methods. C# would reject a clash, but a near-duplicate name in an enclosing scope would still hurt clarity. The arrays keep length one and are passed in the same argument position, so the Steam calls receive exactly what they did before.

I should also search the rest of the file for any remaining `SteamScoreManager.`-qualified uses of the nested types, and any other `cHandle`-style names, so the file ends up uniform. No other file should need edits, because the nested types keep their names and accessibility.

Since the change is meant to be behaviour-neutral, testing should confirm that the existing flows are unchanged. A score posted before its board is known stays queued until the board is found, is then uploaded once, and is removed from `scoreReports`. Only one score request per board is answered per completed download, because the loop breaks after the first match. That request's callback receives the downloaded entries with `false`, and the request is removed from the queue. A clean build plus those checks is enough.